Two problems in the title-window controller. Setting a team's period score before the title window exists throws instead of being ignored. Stopping the idle advertisement animation, or the per-state storyboards when they are reset, does not actually halt them on the canvas, so animations keep running after they should stop. Both need to behave reliably during live graphics output.

SetTeamPeriodScore compares the value with _changingParams, stores it, and then reaches for m_titleWndCtrl.Dispatcher. Nothing checks whether m_titleWndCtrl exists yet, so an early call throws a null reference. I will test m_titleWndCtrl for null in the same condition as the value comparison. That is the smallest fix, and it matches how the other setters depend on the window. One side effect: while the window is null the value is not written to _changingParams either, and I still need to check whether a later initialization picks it up. A test should call SetTeamPeriodScore before the window exists and expect no exception.

The storyboards, _advIdleSb and _sbStates[index].Sb, are stopped with the parameterless Stop(). These storyboards are probably begun as controllable against mainCanvas. In that case the stop has to name the same containing object, otherwise it does nothing. So every Stop call passes mainCanvas. That covers both the dispatcher branch and the direct branch of the idle stop. I should also check that each Begin and Seek on these storyboards uses mainCanvas. A test should confirm the idle animation really stops and that _bAdvIdleSbStarted is cleared.